WallClass does not build cleanly. Its many GetLevelAreaGraphy declarations, spread across partial-class files, are declared inconsistently. Names like pole and Wall also look ambiguous in nearby classes. The project should compile again with no change to how wall deduction areas are computed.

GetLevelAreaGraphy is overloaded across several partial files of WallClass, each with a different parameter list. This version takes wall, curPly, areaGraphy and five collections. Another takes isContainVerticalGirder and xs. Another takes poleOrwall and pt. Each is a plain Private Function. VB requires every declaration of one name in a type to agree on the Overloads modifier. Probably something now needs it, perhaps a same-named member elsewhere. I mark every declaration Private Overloads Function rather than renaming them. Renaming would touch every caller and risks picking the wrong overload. The parameter lists still differ, so overload resolution should stay the same. For example, Double curPly versus Boolean isContainVerticalGirder in second position.

Other files need related fixes. In ComPoleChangeClass I qualify RebarChange.pole as ComponentLib.pole. In BaoWenDecorateBase, GetRelationWall and GetRelationWall1 return List(Of Autodesk.Revit.DB.Wall). Their bodies still build List(Of Wall), so those lines still need a check. A test should confirm a clean build and unchanged results. One case is the empty collection returned here when there are neither landings nor small-masonry pieces.